The folder tree's own commands, the MNU_TREE_… entries, never show up in the folder tree's right-click popup. The method that creates a command's tool gives up when the command's group has no menu of its own in the toolbar manager, and the tree commands have no such menu. Users should be able to right-click the folder tree and run these commands there.

When a command is registered, the tool-creation method finds its group key from the localization ID. It returns early if the toolbar manager has no tool with that key. If the tool survives, it is added to the group's popup and, when the group is one of FolderPopupGroups, also to the popup under FolderPopupKey. The tree groups only exist as part of the folder tree's popup, so their commands hit the early return and never reach that popup. The FolderPopupGroups check already sits below the return, so it never runs for these commands, because the early return comes first.

So I will check FolderPopupGroups first. I will return only when the group has no menu and is not a folder-popup group. I also add the tool to the group's popup only if that menu exists, because the cast through m_TM.Tools[sGroup] would otherwise fail for a missing key. A group that has both a menu and folder-popup membership still gets both entries, as it does now. Array.IndexOf replaces the loop, and the two checks behave the same. A test should register the commands and confirm that a MNU_TREE_ tool ends up in the FolderPopupKey popup without any group menu. It should also confirm that commands whose group has no menu and is not a folder group still get no tool.